Valraria.Data does not build against the BridaTix interface declarations here: IDetail, IDetailDefs, IFavorites, IFormulaTbl, IGroupMembers, IMECISyncScheduleTbl, IMaHost and IOMSObject. The compiler keeps these types out of sight of the other assemblies that reference them. Even once they are visible, many members that Valraria.Data calls, such as GetLastEventCode, GetLastEventDesc, SetSortOrder, Update and the sub-filter pair, are not declared. I want Valraria.Data to compile against these declarations and reach every member it uses, and each interface must keep its Guid exactly as the COM server registers it.

Every interface in this file is declared with ComImport, a Guid and TypeIdentifier. The doc comments justify TypeIdentifier as type equivalence: the runtime treats the interface as the same as any other declaration with the same Guid. That helps when two assemblies each embed their own copy. Here, though, the other assemblies compile against this one declaration. The compiler treats a TypeIdentifier type as an embedded, local type and hides it from referencing assemblies. So Valraria.Data cannot see IDetail or the others at all. That is the first error to fix, and the comments are what lead one to believe the attribute is harmless.

I will remove TypeIdentifier and keep ComImport and the Guids unchanged. The comments that explain the attribute need rewriting so they no longer promise type equivalence. They should say instead why the attribute is absent, so nobody adds it back. I could also have Valraria.Data embed its own copies of these interfaces. That would duplicate every declaration and let the two copies drift apart, which is the problem a single shared declaration avoids. The Guid warnings stay, including the one on IMaHost, whose Guid differs from IDetail's only in the first segment.

Once the types are visible, the second error appears: members Valraria.Data calls that no interface declares. I will add exactly those members, with the signatures the callers imply. The server's DispIds for them are not available, so I will not guess numbers. These members get no DispId attribute, and a short comment records why. A guessed DispId would send a call to the wrong member without any error, which is worse than having none. I append them after the existing members and leave the existing members and their DispIds untouched. If these interfaces are vtable-bound, that ordering keeps the existing slots where they are; I still need to check how the server exposes them.

A few signatures look inconsistent, and I will follow the callers rather than make them uniform. CustomSort is a string on IDetail and an int on IDetailDefs. SetMaxValue takes an int second argument on IDetail and a string on IDetailDefs. Several parameter names are just p0 or p1 because the callers do not reveal better ones. IDetail.SelectWithCSCaseCondition takes a BridaTix.ICSCase. That type has to exist in the same namespace, so it is declared alongside IClients in a companion file without ComImport or Guid, because its interface id is not known either.

This file is one part of a wider effort. The other interface file in BridaTix gets the same kind of member additions. A new file declares interfaces such as IAccount, together with the type library's enums and constants that Valraria.Data uses, with no ComImport or Guid. Whatever implements the server side in managed code will need every newly declared member, or it will stop compiling. I also need to check that no remaining code still relies on TypeIdentifier equivalence between these interfaces and some other declaration.

For tests, the main one is that Valraria.Data builds against this assembly. A reflection test should confirm that none of these interfaces carries TypeIdentifierAttribute, that each still has ComImport, and that its Guid matches the string in the file, with IDetail and IMaHost checked separately. Another should confirm that the existing DispIds, such as Clear at 6 on IFavorites and Name at 110 on IOMSObject, keep their values. Spot checks on the differing signatures, CustomSort and SetMaxValue, would catch anyone who later makes them uniform.